There is currently no Grasshopper component that insets the edges of a single Brep face. Users want to pick one face by index and offset its boundary inward by a given distance. That face should be replaced by a smaller inset face plus a ring of faces joining it to the original edges. The component should take options for creases, loose mode and seams.

The test suite already drives components through Run.Component using string inputs, such as a box built with box({0,0,0},{10,10,10}). The neighbouring push-style tests check results through face counts and bounding boxes. I'm adding an "Inset_face_edges" component with inputs B, FaceIx, Dist, Creas, Loose and NoSeams. It probably wraps Rhino's inset-faces operation, and that should still be checked against the RhinoCommon version in use. Reusing the library call keeps the behaviour the same as Rhino's own command. Rebuilding the ring and offset loop by hand would be the other path, and it is more work and more fragile.

The test should fix the topology. Insetting one face of a box by 1 should leave the other 5 faces untouched and add 1 inner face plus 4 ring faces, 10 in total. The inner face is 8×8, so its bounding-box diagonal is 8√2. Each ring face is a planar trapezoid whose box diagonal falls just above 10. That lets me assert that exactly four faces fall between 10 and 10.1. I'll also need to register the component in the component list.